The handler that reads the number of labels to print checks that the count is above zero twice in a row: once together with the parse, and again inside. The second check can never fail. It adds nesting and makes readers wonder if there is a case it catches. I want that branch flattened so the flow reads plainly, with exactly the same behaviour for valid, zero and out-of-range quantities.

Right now the outer condition only passes when Int16.TryParse succeeds and nNumOfLabels > 0. Inside it, a second `if (nNumOfLabels > 0)` wraps three steps. First it checks that _PrintDirector, _Printer and _Label are all present, and if not it shows the "Printing is not available" message box and returns. Then it copies the count into both LabelQty and LabelQty1. Then it sets NumberOfLabels. The inner test is always true at that point, so it is dead structure. I'll drop it and move its body up one level. I won't restructure further, for example by inverting the outer condition into an early return, because the later prompt-substitution step and whatever follows share this branch and I don't want to disturb the "Not valid quantity" path.

One ordering detail matters. The null check on _Label has to stay ahead of the `_Label.PromptSubstitutions.Any()` call. After flattening it still does, so the early return still guards that dereference. A test should fix the behaviour: text like "0" or "40000" still ends in "Not valid quantity"; a valid count with printing unconfigured shows the error and stops; a valid count with printing configured sets LabelQty, LabelQty1 and NumberOfLabels to the same value.